Several failure paths in the PcPos business layer misbehave. Card-info polling started before the terminal's IP and port are set should keep retrying and report a card once the address is filled in, but today it stops for good. A log request that fails with an exception is announced as a failed sale rather than through the log-result event. Disposing a PcPos message should also release the stream it connected. Callers depend on the right event firing and on polling surviving transient failures.

In the card-info loop started by StartGettingCardInfo, each pass compares SyncCardInfo().PcPosStatusCode with 4. When SyncCardInfo returns null, which probably happens when the address is still unset and the call fails, that dereference throws inside the job. The loop ends while _isWaitingForCardInfo stays set, and a later Ip or Port assignment is never used. I will use a null-conditional check so a null result counts as "no tap" and the polling continues. I will not add an explicit address guard before the loop, because any failed poll should be tolerated, not only a missing address.

The catch block in AsyncLastTransactions invokes OnSaleResult with a PosResult carrying status 5. A caller waiting on logs never hears about the failure, and a sale listener gets a false result. That block will raise OnLogResult with a PosLogsResult holding an empty list and PcPosStatusCode 5, and still return null.

Tests need to pin three things. A PcPosBusiness with no address starts polling with a short response timeout, gets its Ip and Port set about 100 ms later, and must raise OnCardInfoResult within five seconds. A fresh PcPosBusiness calling AsyncLastTransactions must return null, report status 5 through OnLogResult, and leave OnSaleResult silent. Disposing a PcPosMessage after Connect must make writing to the returned stream throw ObjectDisposedException. I still need to check whether Dispose already releases that stream or needs a change. StopGettingCardInfo must run at the end so the static polling flag does not leak into other tests.